The battle test comments are tagged with short requirement codes: "B7:", "B8:", "B9:", "L5, B8:", "(E1, L5, B8)", and a header listing "B7 orders, B8 targets and shots, B9 wounds and death". Someone reading a test has no way to learn what these codes mean, so they add noise without adding meaning. The codes should go from the comments in this squad battle test file and from the related enemy and player battle tests. The comments should still read as plain sentences that describe what each test checks. No test behaviour or test names should change.

Every test in this squad-in-battle file opens with a comment that carries a code. It is "B8:" on the targeting-and-shots test, "B7:" on the orders and item-orders tests, and "B9:" on the wounds test. The close-combat comment carries "(E1, L5, B8)" and the pistol one carries "L5, B8:". The file header lists "B7 orders, B8 targets and shots, B9 wounds and death". The prose after each code already says what the test covers, so the code adds nothing a reader can act on. These codes probably point into a requirements list that the readers of these tests don't have in hand.

I will strip the codes and leave the prose. Where a comment began with a code followed by a lowercase clause, I capitalise the first word, so "the player's target…" becomes "The player's target…" and "grenade, mask…" becomes "Grenade, mask…". In the header, "(B7 orders, B8 targets and shots, B9 wounds and death)" keeps its words without the codes, because that list still describes the squad's concerns well. For "Close combat (E1, L5, B8):" I drop the parenthesis and keep "Close combat:" as the lead-in. I could have replaced each code with a descriptive phrase, but the sentences already give that description, so it would only repeat them.

The same tagging appears in the enemy tests (E1–E4 in the header and per test) and the player tests (B2–B6, B10, B12–B14, B16, and an E14 that looks misplaced). Those files get the same treatment so that no stray codes remain. The player-tests file has more of these comments past the first few, and further files probably carry codes as well. A search for the patterns "B<digit>", "E<digit>" and "L<digit>" in comments should find them all. Care is needed there, because identifiers like "InputBtn[0]" or "textInUI[3]" must not be touched.

Nothing executable changes. No test names, Fact attributes or bodies are edited, so no new test is needed. Building and running the existing suite confirms that nothing outside comments was altered by mistake.